Once a cut is finished and the food is in its cut-over phase, dragging the pointer the wrong way off the food drops it back into the plain wait state. The finished cut gets treated as a fresh one. Off-target moves during cut-over should keep the cut-over context and only pause it. A later valid drag should then resume cut-over.

IsOutControlArea re-bases disToObjTouch so the object stays put. It then raycasts from the pointer, and if the ray hits nothing, or hits something other than objTouch, it clears lastCutPos and sets cutState to CutState.wait. It never checks which state it was in. So a pointer that wanders off during CutState.cutOver drops the object straight to wait, and the cut-over phase is lost. The enum already has a cutOverWait state, and the flow probably moves into it elsewhere after a drag.

The simplest fix is to keep the current branches and pick the fallback from the state I'm in: cutOverWait when cutState is cutOver, otherwise wait. Both the miss branch and the wrong-collider branch need this. lastCutPos should still be zeroed in both. I'll also update the comment.

A test should drag into cutOverWait, then hold in the opposite direction and check that the state is still cutOverWait. It should then release and hold forward to check that the state returns to cutOver with length 0.